The SQL builders for the multi-line editor mark cross-map rows with a createFlg value, but each builder picks its values from a different source. This one uses CREATEFLG.CREATEOK and CREATENG. Others use MLEConst.CreateFlg, createFlgKBN, or an enum nested inside the label builder. That makes the flags hard to compare across builders and easy to mismatch. I'd like every builder to draw its createFlg values from the one shared vocabulary: new, unchanged, no-create, no-delete. Then a given flag means the same thing wherever a cross map is written or read.

Today this builder writes createFlg into its cross-map table in two ways. In CreateOnly mode every row gets CREATEFLG.CREATEOK. Otherwise a CASE gives CREATEOK when no LabelEntities row matches (le.labelId IS NULL) and CREATENG when one does. Further down, the insert query selects rows with map.createFlg = CREATEOK. Three other queries select rows with CREATENG, and those join LabelEntities on the entity id and may add a caller-supplied where clause. So the builder really uses two states: "create this entity" and "it already exists, leave it alone". Those map directly onto the shared NEW and UN_CHANGED.

The problem is not a wrong result inside this file. The same idea is spelled differently in every sibling builder. Some use MLEConst.CreateFlg.Create/NonAct, one uses createFlgKBN._新規/_既存, and the label builder has its own nested enum. That one uses NotChange, NoCreate and NoDelete where the shared type has UN_CHANGED, NO_CREATE and NO_DELETE. A reader can't tell whether CREATENG and NonAct carry the same number. A later cross-file query could easily test for the wrong one.

I'll replace the references one for one: CREATEOK becomes NEW and CREATENG becomes UN_CHANGED. That includes the Japanese comment that names the flag. I won't touch the SQL shape, the CASE condition or the joins. The alternative is keeping a local alias type in this file, but that preserves the very duplication I want gone. Whether the numbers stay the same depends on how CREATEFLG and CrossMapCreateFlg are defined, and I still need to check that. The flag is only written and read within this builder's own queries, so the values have to agree only with each other here, and that holds as long as I swap every occurrence. I need to make sure no reference to CREATEFLG is left behind. If nothing else uses the old enum, it can probably go.

A test should run both CreateOnly settings. With CreateOnly on, every row should land in the insert path. With it off, a row whose labelName/labelId pair already exists should be skipped by the insert. That same row should be picked up by the UN_CHANGED-filtered queries, with and without an extra where clause.